The compiler cannot yet import referenced assemblies: every importer entry point throws NotImplementedException. To import, the compiler has to recognise the framework types it relies on. That includes the core types, delegates, exceptions, the collection interfaces, the runtime handles, the attributes it treats specially, and the generic and LINQ expression types. It also has to know which of these must exist for compilation to proceed. The current list of predefined types is too short, and nothing ties each one to its metadata name or to the attribute it represents. Without that, no program can be compiled against real libraries.

Right now PREDEFTYPE covers the primitive types, Object, String, Array, Type, ValueType, Enum and TypedReference. It also has a handful of security types, a few attributes, the compiler-services attributes, and G_ILIST, G_OPTIONAL and LINQ_ENUMERABLE. Nothing maps a member to the metadata name of its type. Every IMPORTER method is still a stub. So the symbol manager's predefSyms array, sized by PREDEFTYPE.UNDEFINED, has no means of being filled from loaded assemblies. The importer I am writing walks Types a namespace at a time, and it needs to answer three questions about each one: is this a predefined type, which one, and is its absence fatal.

The list needs to grow to match what the later phases will ask for. That means Delegate and MulticastDelegate, Exception, Attribute and AttributeTargets, and IDisposable with the non-generic IEnumerable and IEnumerator. It also means IAsyncResult and AsyncCallback for delegate BeginInvoke, Monitor for lock, RuntimeHelpers, ArgIterator, and the argument, type, field and method handles. On the attribute side it needs ParamArray, DefaultMember, IndexerName, Extension, the COM and interop attributes, InternalsVisibleTo, the assembly key and delay-sign attributes, and DebuggerHidden. Finally it needs generic IEnumerable, IEnumerator and ICollection, plus Expression and Expression`1.

I will keep the names in a single string array in the enum's order and mark required entries with a leading '!'. A second array of flags, or a dictionary keyed by enum, is the alternative. But one array read down beside the enum is the easiest thing to keep in sync by eye. TrimStart('!') and a first-character check are cheap. Generic types use the metadata backtick form, such as IEnumerable`1 and Nullable`1, because that is what Type.FullName reports. G_OPTIONAL maps to System.Nullable`1. Only the types the compiler cannot work without get the mark: the primitives, Object, String, Array, Type, ValueType, Enum, Delegate, MulticastDelegate, Exception, Attribute, IDisposable, IEnumerable and IEnumerator. TypedReference, AttributeTargets and everything after IEnumerator are optional, so a missing one should only matter when it is actually used.

A predefined attribute type also has to be tied to its PREDEFATTR, so that attribute binding can recognise ObsoleteAttribute, ConditionalAttribute and the others. A switch returning PREDEFATTR.NONE by default covers that. The names on the two sides don't always match. FIXEDBUFFER corresponds to PREDEFATTR.FIXED, and DEBUGGABLEATTRIBUTE to DEBUGGABLE. I still need to check that PREDEFATTR defines every value the switch returns, including COMIMPORT, COCLASS, STRUCTOFFSET, DEFAULTCHARSET, FRIENDASSEMBLY, KEYFILE, KEYNAME and DELAYSIGN.

Inserting members in the middle of the enum shifts every value after REFANY. The byte-table helper just above builds an array of size UNDEFINED + 1 and copies a prefix into it. Anything that assumes fixed numeric positions for PREDEFTYPE values needs a look, and so does code that keeps parallel tables. The importer changes alongside this: it fills aggs and predefSyms by looking up these names.

A test should assert that the name array's length equals (int)PREDEFTYPE.UNDEFINED, so that adding an enum member without a name fails immediately. It should check that FullName strips the marker, for example that OBJECT gives "System.Object". It should check that IsRequired is true for OBJECT and false for REFANY and LINQ_ENUMERABLE. Attr should return the expected PREDEFATTR for FIXEDBUFFER and OBSOLETE and NONE for BYTE. Ideally there is also a check that every required name resolves through typeof(object).Assembly.GetType, so that a misspelled name is caught.